The Mechatronic designer tests reach the part assembly through an `extern alias` called Mechatronic. That makes them depend on a special aliased project reference and odd `Mechatronic::` qualified names. I want these test files to use the part's types through ordinary namespaces so the test code stays simple and builds without the alias.

Right now this file opens with `extern alias Mechatronic`. It pulls in `IdxSchema2` through a `using` alias that points at `Mechatronic::IdxSchema2`. It gets the part assembly for the `TypeCatalog` by writing `typeof(Mechatronic::Melnotro.Designer.Mechatronic.MelnotroMD5).Assembly`. The sibling test for `DesignChangeDetectionService` does the same thing in its own `Compose`. The alias probably exists because the reference was once set up with an alias, maybe to keep `IdxSchema2` apart from a same-named type. Without the alias, the plain `typeof(Melnotro.Designer.Mechatronic.MelnotroMD5)` should resolve, because it names the type by its full namespace.

I'll remove the alias directive from both files and the `IdxSchema2` using alias from this one, and write the `typeof` without the prefix. The project reference's alias setting probably has to go too, and that still needs a look. The main edge case is whether `IdxSchema2` is used later in this file. If it is, it now has to resolve through a normal `using`, and any name clash would come back. A passing build plus the existing composition tests, which check that the named services load from the part assembly, pin this down.